In HTML-rendered frames laid out as a grid, the spacing between the last two columns and between the last two rows comes out half as wide as the other gaps. Every gap between adjacent cells should be equal, with no extra padding after the final column or row.

In the cell rendering, each cell gets "padding-right" set to bottomHalfSpacing only when x < grid.getLastColumn() - 1, and "padding-bottom" only when y < grid.getLastRow() - 1. The names suggest getLastColumn and getLastRow probably return the index of the last column and row, not a count. In that case the "- 1" is an off-by-one: the second-to-last column never gets its right half-spacing, so the gap before the last column is only the other half. In a two-column or two-row grid there is no right or bottom half at all. The same bug shows up in both axes.

The fix is to compare against getLastColumn() and getLastRow() directly. The last cell still gets no trailing padding, and every earlier cell gets its half. I want to confirm that these getters really are inclusive before I commit to this. If they are not, the right fix is to change what they return, not these checks. A test should render grids of two and three columns and rows, and check that padding-right and padding-bottom appear on every cell except those in the last column or row.